Clean up compiler warnings in the player attack scripts. In Attack90004.Skill2 there is a local direction vector that is never read, and a local holding the spawned soldier that is never used. They add warning noise and make readers think the values matter. Behaviour must stay identical.

Skill2 plays its sound and computes a `direction` from `player.isFacing`, but nothing reads it. The spawn offset already takes its sign straight from `player.isFacing`. Inside the loop, the GameObject returned by `GameManager.Instance.PoolSpawnSoldier` goes into `go`, and `go` is never touched again. Both unused locals probably raise compiler warnings and suggest a missing step that doesn't exist. I'll delete the direction line and call PoolSpawnSoldier as a plain statement, dropping the unused `go` local. The call still runs, so the spawn happens exactly as before.

I won't try to wire `direction` into the spawn logic. That would change how the skill behaves, and the goal is cleanup only. The loop control stays the same: `i` drops only on a successful spawn, and the loop ends when two soldiers are placed or `j` reaches 10. Similar unused locals in the other attack scripts, such as Attack90007's skill3 effect, get the same treatment, and names like `arrow` for a fire projectile in Attack90005 become `fire`. No test is needed beyond the project building cleanly and Skill2 still spawning up to two soldiers.